The SADF file wrappers in Module1 (SADFOpen, SADFRead, SADFWrite, SADFSeek, SADFTell, SADFFlush, SADFClose, SADRemove) each store the C runtime call's return value in a local named result and then return that local on the next line. It is pure noise across many tiny functions and makes them harder to scan. Each wrapper should read as one plain return of the underlying call. Signatures, casts and behaviour must stay exactly as they are.

Each of these helpers forwards to a C runtime routine: fopen, fread, fwrite, fseek, ftell, fflush, fclose and the escaped @remove. Where needed, it casts the opaque int* handle to _iobuf* and casts the result back to the wrapper's return type. In every case the value goes into a local called result, which is returned right away. The local is never examined, logged or changed, so it adds nothing.

I will collapse each body into a single return expression. Every cast stays where it is now: the (int*) cast on fopen's result, the (int) cast on the seek offset, and the (uint) casts on fseek and ftell. That keeps the types and the conversion semantics identical. For SADFSeek this matters because a negative status from fseek is still reinterpreted as a uint, just as before. Rewriting the handle type or changing signatures would be a different and riskier job. Callers probably depend on int* and uint throughout, so I am leaving that alone. The @ on remove stays too, since the identifier is written that way on purpose even though the reason is unclear.

The same pattern probably appears in other wrappers elsewhere in the project, and those can get the same treatment. There is no new logic here, so a test only needs to confirm round trips: open a file, write, seek, tell, read it back, flush, close and remove it. The return values and error codes, such as a failed open returning null, should be the same as before.